Local remote calls to logic-layer methods that take several parameters fail when the caller joins the arguments with '#' instead of '|'. The whole string ends up as a single argument. Such '#'-separated calls should fill each method parameter in order, as '|'-separated ones already do.

In LocalRpcInvoker, once the matching LogicLayer method is found, a method with at most one parameter gets the whole param string. Otherwise the string is split by StringDealer.ParseStringParam_sx, which per the class summary splits on the vertical bar. When a caller uses '#' as the separator, that parse yields one item. The remaining parameters are then left unfilled and the call probably fails or behaves wrongly. Some callers evidently send '#'-delimited strings, so I want a fallback.

The smallest fix is to fall back only when the method has more than one parameter, the bar split produced exactly one item, and the string contains '#'. In that case I re-split on '#'. Single-parameter methods still receive the raw string, so a '#' inside their payload is untouched. Strings containing '|' still follow the existing path. I'd rather not change ParseStringParam_sx itself, since other callers may rely on it. I'll also update the summary comment.

A test should cover three cases: a two-parameter method called with "a#b" receives "a" and "b"; a single-parameter method receives "a#b" intact; a '|'-separated call is unchanged.